When a general gains a star, the rising-star screen does not work properly. The falling card should show the general's name and picture. When the player already owns that general, the screen should play the upgrade, not treat it as a newly gained general. Today that information is not there when the first animation starts, so the card and the owned-general path cannot behave correctly. This should be fixed, and tests should cover the rising-star flow for a general already owned. Tests should also check that the general equip page finds its slots and registers itself with the interface manager.

Right now `GeneralRisingStarUI.Init` stores the general ID, the callback and the star. It loads only the star config through `GetGeneralStarInfo` and then calls `ShowGetGeneralTrans`. Nothing in `Init` fills `_info` or `_playerGeneral`. The first animation and the later click steps probably read both fields, to fill the card's name label and sprite and to choose between the "got a new general" branch and the upgrade branch. So the card is probably shown with no general config, and the screen probably never sees the player's existing copy.

The fix is to load both fields in `Init`, next to the star config and before `ShowGetGeneralTrans`. I considered looking them up lazily in the click handlers. That does not work, because the very first animation already needs the name. Loading everything at one point before the animation starts also keeps the order clear. The general comes from `GameConfig.Instance.GetGeneralInfo(_generalID)`. The player's copy comes from finding a match by `getID()` in `Player.Instance.getGeneralArray()`. If the general is not owned, `Find` returns null, and that null should mean the new-general path. I still need to check that the downstream code handles null that way and does not dereference it.

The test enters a city, builds the UI with a minimal Animation, label, sprite and an atlas containing the general's name, and calls `Init(1085, 2, …)`. It checks that the label shows `info.Name`. It then sends two `OnClick` messages, for the fall and the turn. After that the callback must not have fired yet, and the player must still hold exactly one general, so the upgrade played instead of adding a duplicate. Alongside it, I want a test that builds a page with rows of `equip{n}`, `skill{n}` and `formation{n}_icon` controls nested in boxes. It should check that adding `GeneralEquipPage` registers that page as `InterfaceManager.Instance.generalEquipPage`.